The generated-style accessors in the AccountNotice wrapper are noisier than they need to be. Every method declares an exception pointer with a throwaway default value, builds a named null parameter array only to pass it along, and wraps each pointer cast in an extra hop through void*. This makes the class hard to read and review, and it hides the few lines that matter: the invoke, the exception check and the unbox or field access. I want the same calls and the same behaviour, written plainly, so the marshalling logic is easy to follow and check.

Right now each property getter and setter and the parameterless constructor follow one pattern. They check the native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull and declare an IntPtr exc initialised to default. Methods that take no arguments also declare a void** parms set to null. They call IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer, parms and out exc, then pass exc to Il2CppException.RaiseExceptionIfNecessary. Value-returning getters unbox through il2cpp_object_unbox, and string getters go through Il2CppStringToManaged. The backing-field accessors add the field offset to the object pointer and read or write through it. Every cast to a typed pointer there goes by way of an intermediate (void*).

None of that extra ceremony does anything. The exc argument is an out parameter, so the callee must assign it before returning, and the default initialisation is dead. The named parms local is only a null constant with a name, and passing null directly to the void** parameter says the same thing. The double casts exist only to reach void* before casting on to the real pointer type. The language already allows a direct explicit conversion from an IntPtr to a typed pointer, so the detour adds nothing. The noise makes each method look more involved than it is, and it buries the ordering that matters. That ordering is the exception check before the unbox, and the write barrier for string fields.

So I am simplifying these methods in place rather than changing their structure. I will drop the initialiser on exc, inline null for argument-less invokes, and cast straight to int*, DateTime*, IntPtr* or byte*. I considered pulling the invoke-check-unbox sequence into a shared helper, since the pattern repeats, but that would change the shape every other wrapper of this kind follows. It would also move the exception handling away from each call site, which I want to stay visible. The setters that really need a parameter array keep their one-slot stackalloc and the ManagedStringToIl2Cpp conversion. Only their exc declaration loses its initialiser.

The main thing to verify is the direct IntPtr-to-pointer casts. Those depend on the compiler treating IntPtr like a native integer, so I still need to confirm that the project's language version accepts them. If it does not, the build fails outright rather than misbehaving, which is at least easy to notice. Definite assignment is fine: every use of exc follows the call that assigns it as an out argument. The comments about the call made only for its null check, and about raising before the unbox, stay where they are because the order does not change. The Json and Seen field setters still go through il2cpp_gc_wbarrier_set_field. The NoticeId and Created field setters still use a plain store.

I expect nothing else in the file to need changing. The method and field info pointers, the class pointer store and the pointer constructor stay as they are, and the public surface of AccountNotice is unchanged. Other wrappers probably share the same verbose pattern and could get the same cleanup later, but that is separate from this.

A test should pin down that behaviour is identical. Round-tripping NoticeId, Created, Json and Seen through both the property and the backing-field accessors should return the stored values. A native exception from a getter should still surface as a managed exception before any unbox happens. Using a wrapper whose native pointer is null should still throw from the pointer check before anything is invoked.